Opening a show file that is too short (truncated or not really a show file) crashes the Open command with an unhandled read error. At startup such a file is only rejected because the read happens to throw. Rejected files are left open. Choosing Playback while already in Playback starts another mixer thread each time. Switching to Record can draw faders from data the old mixer is still clearing. Pressing Store while Load is active, or Load while Store is active, does not cleanly cancel the other mode. Short files should be rejected quietly, one mixer should run at a time, and switching modes should be consistent.

Three loaders read a show file: the startup load of the file that was passed in, the fallback to the "last_show" registry path, and the Open menu handler. All of them check the first Int32 against unique_show_save_id and then read the slot count and the scene data straight through. A file that has the right header but is truncated makes ReadByte throw. At startup that exception happens to be caught, and the code falls back to "last_show" or to "[untitled]". In the Open handler there is no catch, so the error escapes to the user. When the header does not match, the reader is never closed, so the file stays open.

For the length check I want a single number: 8 bytes for the header and slot count, plus 61 rows of 513 bytes (60 scenes and the no-fade row). I still need to confirm that saveit writes exactly that layout. I will put this in a show_file_length constant and test fileStream.Length against it before reading the header, with short-circuit evaluation so nothing is read from a short file. A length check up front is better than wrapping every read in try/catch, because a bad file then takes the same path as a wrong header: "[untitled]" at startup, and the "not valid show file" message in the Open handler. One consequence is that at startup a short but correctly-headed primary file now goes to "[untitled]" and no longer falls through to the "last_show" fallback. I will close the readers after the if/else in both startup paths, and in the invalid branch of the Open handler. The valid branch of the Open handler probably closes its reader somewhere in the unchanged code, but I should check that.

The playback branch creates a new local Thread running evaluate_page on every entry. Choosing playback while already in playback therefore starts a second mixer on the same data. The existing comment says a thread ends when mode leaves 1, so I will keep the thread in a field, thread_object2, and start a new one only when it is null or no longer alive. I also need the old comment rewritten to match.

Going into record has a race. The mixer zeroes the stream as it exits, so if the record branch sets its trackbars from the stream right after setting mode = 2, the zeroing can overwrite what was just read. Joining thread_object2 after setting the mode fixes this. The join should not hang, because the loop checks the mode, though I should confirm evaluate_page exits promptly. It could block the UI thread briefly, but only for one loop iteration.

The record and restore handlers share buttons and stored_index. buttonrecord_Click tries to cancel restore by testing button_restore.BackColor against LightSalmon, but restore is shown with LightGreen, so the cancel never happens. When one mode replaces the other, index also has to go back to stored_index, the same as when the mode is cancelled directly. I will compare against LightGreen, restore the index in both cross-cancel paths, and update the stored_index comment to cover this case.

Tests should cover the following. A show file one byte shorter than show_file_length gets the "not valid" message and is not locked afterwards. A file of exactly that length loads. Entering playback twice leaves a single mixer thread. Switching to record shows faders taken from the settled stream. Pressing Store during Load, and Load during Store, restores the original index and clears the other button.